In the columns dialog, the code that moves a column down one position names the column below the selection "current" and the selected one "previous". That contradicts its own comment and makes the swap hard to follow. The names should match what each column is, with behaviour left exactly as it is.

Right now the move-down logic reads the entry at nPos + 1 into a variable called current and the entry at nPos into one called previous. The comment above them says "Get the next and the current column", so the names disagree with it. The selected row is at nPos, and the row it trades places with sits below it. The swap itself is correct: the two m_nDisplayIndex values are exchanged, and listColumns at nPos + 1 and nPos receive the two objects in reversed order. Anyone reading it, though, has to untangle why "previous" ends up one slot further down.

I will rename only, calling the nPos + 1 entry next and the nPos entry current, and keep every assignment equivalent. Nothing else needs to change, and the InvalidateRow refresh stays as it is. Since behaviour must not move, a test should pin down that after a move-down the two columns have swapped display indices and list positions.